Signing in never remembers who the user is, so pages that should need a logged-in user cannot tell. Registration also accepts any uploaded file as a profile image and carries on even when saving it fails. Only image files should be accepted, and a failed save should stop registration.

Right now the registration action takes Request.Files[0], saves it under ~/Files/ whatever its extension, and swallows any exception from SaveAs. It then still sets u.ImageLink to a path that may not exist. I'll check the lowercased extension against png, jpg, jpeg and gif, and return View(u) when it doesn't match or when the save throws. That way the form comes back with what the user typed instead of a half-built user. The event upload in the other controller gets the same check. Files with no extension fail the check. Mixed-case extensions like ".JPG" pass because of ToLower.

On login, the loop over dbPw redirects on the first matching password but sets no identity. So the [Authorize] being put on CreateEvent would always bounce the user. I'll call FormsAuthentication.SetAuthCookie with the email and a non-persistent cookie before the redirect. Forms authentication probably also needs enabling in config, and that still needs a look. Tests should cover that a .txt upload returns the view and saves nothing, and that a successful login issues the auth cookie.